The guild panel's quest page has a chronicles button that should list the guild's finished quests. Today the page gets no usable row for that list, so tapping chronicles shows nothing, even when the guild has a finished quest on record. Only the list of quests to choose from gets a working row. I want the chronicles variant to list each finished quest by name, for example "The Northern Strongholds", and to show the selected quest's difficulty. Players should be able to look back at what their guild has done. I also want a test that covers this.

Right now the setup builds the quest page's four variants. Then it takes only one row prefab, `m_questListItemPrefab` from the `m_chooseQuest` variant. It moves that prefab under a hidden "Templates" object and gives it a `UIListItemContainer` and a `ChooseQuestItem`. The `m_chroniclesQuest` variant (type `QuestChronicelsVariant`) has its own row prefab field, `m_questChronicleItemPrefab`. Nothing prepares that prefab, so the chronicles list has no proper item to clone. That is probably why no finished quest ever appears there.

The chronicles row needs the same treatment as the choose row, except its component is `GuildQuestChronicleButtonItem`. I'll turn the single case into a loop over (variant, prefab field, item type) tuples. It matches the style already used for the variants just above it. It also keeps any later rows, such as a locked or active list, to a one-tuple addition and avoids copying the three statements. The template parent stays inactive, so the prefabs don't show until the list clones them. I'll widen the comment to mention the finished quest's row. One thing still needs a look: the chronicle item may read more serialized children than `m_name`, such as its button. `Child` creates the named children it is asked for, so those may need adding if the item looks them up.

For the test, I'll store a guild with a `guildquests` record marked Finished, with quest 1, difficulty 1, and a start and end in the past. The player enters the guild house and taps `m_chroniclesButton` on the quest page. The test should pin down three things: that `m_questChronicleItemPrefab(Clone)/m_name` appears, that its text is "The Northern Strongholds", and that `m_chroniclesQuest/m_difficulty` reads "2". The stored difficulty is zero-based, so that last check also covers the off-by-one in the display. Opening the panel, waiting for the lobby, tapping QuestButton and waiting for handlers are shared with the choose-quest test. I'll pull those steps into a helper that takes the button name.